Saving a clerk's logon details through `LogonDBDeal.SetKpyxx` fails for a taxpayer who has no tax registration type. The registration type in the last slot should be optional. With it empty or missing, the logon should still save and return an empty result, and the `wlfp_jcsx` update should still run.

`SetKpyxx` takes the clerk data as a string array. In the non-empty branch it loops `i` from 0 to `as_kpyxx.Length` and gives special handling to positions 3, 5, 7, 8, 11 and 12. Later it updates `swdjlx` in `wlfp_jcsx` straight from `as_kpyxx[14]`. So the method takes for granted that the caller's array has exactly the shape it expects. Inside the loop it probably indexes `LOGONBASEPARM` too, so a longer array overruns that table. A shorter array throws at index 14. I want the loop bounded by `this.LOGONBASEPARM.Length`, the list of fields the method actually knows about. The update should pass null when there is no index 14, so the registration type becomes optional and no caller has to pad its array.

The test logs in, fetches the logon row with transaction 55103 to get the password-related fields, and calls `SetKpyxx` with the full set of fields and an empty string for the registration type. It asserts the result is "", which pins the path of a taxpayer without a registration type. A case with a 14-element array could also be worth adding later.